The liquidation services refer to their injected dependencies through opaque field names such as afna and afnf, with afnb through afne elsewhere. Nobody can tell which is the database context factory and which is the report renderer without digging. Give these dependencies names that say what they are, so the code can be read and maintained, with no change in behaviour.

Today this part of the liquidation service renders its tabular reports through a field called afnf and opens tenant database contexts with afna.CreateDbContext(alias). The names are unclear and say nothing about their roles. Elsewhere in the same LiquidacionesService, other parts already use, or are being moved to, descriptive names: _reportesSistemaService for the report renderer, _sabioDbContextFactory for the context factory, _comprobantesContablesService, _pkSequenceService, _grabacionIdempotente and _sistemaConfigService. One partial also calls the renderer reportesSistemaService, without the underscore. ImpuestosService gets the same treatment with dbFactory, retenciones and fiscales.

Since LiquidacionesService is a partial class, all its files share one set of fields. The rename has to reach every partial and the field or constructor declarations together, or the build breaks. I am settling on the underscored names so every partial uses one style. I still need to check where the fields are declared. Nothing about behaviour should move: the same alias still selects the tenant, and the same render call still gets the same arguments. The build plus the existing report and liquidation tests are enough to confirm nothing shifted.